The tuning, start-motor and motor-identification requests each pick between a floating-point and a fixed-point parameter value depending on `bc.FloatingPointVersion`, then force the result to `object` before passing it on. The cast suggests that the original numeric type is kept for the older firmware, which is probably not true. It also gets in the way of how these calls bind to the controller methods. The calls should hand over the selected value directly, so the intent is clear and the right conversion happens.

In the handlers that call `bc.ChangeTuning`, `bc.StartMotor` and `bc.SetMotorIdentification`, each of the first three arguments is a conditional on `bc.FloatingPointVersion`. It picks, for example, `ParamIn.kpFloat` or `ParamIn.kp` (and likewise ki/cra, rs/ls/fl), and the whole expression is then wrapped in `(object)(...)`. A C# conditional has one result type, the common type of its two branches. So the value is probably already converted to a single numeric type before it is boxed. That means the outer cast never kept an integer as an integer. It only boxes whatever the conditional produced, and it makes it look as if each branch keeps its own type.

I am dropping the cast and passing the conditional expression straight through, and nothing else changes. That lets the compiler match the argument against the real parameter types of those three methods. I still need to check those signatures. If they take `object`, the cast was redundant and behaviour stays the same. If they take a concrete numeric type, the explicit boxing was the wrong shape for the call and only the direct form binds correctly. The other option, casting each branch to `object` on its own, would change what the fixed-point firmware receives. I don't want that without checking the controller side, so I'm not taking it here.

The `out outputs` argument and the handling of `ParamOut.Responso` and `outputs` stay as they are. A test should call each of the three handlers with `FloatingPointVersion` true and then false. It should check that the value reaching the controller method equals the matching float or fixed-point field, and that the response and outputs are handled as before.